When an order is put on hold and later recalled, two things are lost. Condiments come back as ordinary standalone lines instead of staying attached to the product they were added to, for example cheese on a pizza. A take-away order also comes back as an eat-in order. Staff then have to rebuild the order by hand, and prices or kitchen output can come out wrong. A held order should return exactly as it was put on hold: same lines, condiments under their parent products, and the same take-away mode.

Today `GetHoldOrderProducts` loads the `HoldOrders` rows for the uuid, ordered by `LineNumber`, and maps each one straight into a `TilesVM`. It returns that projection directly. It copies `IsTakeAway` but nothing about condiments, so a condiment line comes back looking like any other product. The cause is on the write side too: the hold-order row has no columns for condiment state. So I am adding `IsProductCondiment` and `ProductCondimentParentProduct` to the entity and filling them when the order is held. On read I map them back onto `IsCondiment` and `ProductCondimentParentProduct`. I also set `IsOrderTakeAway` from the row's `IsTakeAway`, so the caller can switch the basket's take-away mode before adding each line.

The stored link is only a parent product id, not a specific cart line. The basket probably matches condiments on `CondimentParentCartIndexGuid`, so I need to resolve each condiment to one parent line. I considered adding a stored parent line reference instead. But the rows already arrive in line order, and a condiment always follows its parent. So I keep the projection in a local list. For each condiment I take the last earlier non-condiment tile with the matching `ProductId` and use its `CartIndexGuid`. This handles the same product appearing twice, each with its own condiments. If no parent precedes the condiment, the guid stays null, and how the basket treats that still needs a look.

The test should hold a cola, a pizza and a cheese condiment with take-away on. It should check the stored flags (false, false, true) and parent ids (0, 0, 10). It should then recall the order into a `BasketViewModel` and call `FillHoldOrderWithCondiments`. It should assert that take-away mode is active, the cola has no condiments, and the pizza has exactly the cheese.